The test classes for the SOLROTIA forms each carry their own private copies of two small helpers. One reads the table a DataGrid is showing. The other makes a grid row current and then runs a click handler the way a user would. CustomerPriceTests calls them Grid and Pick, and PeopleFinanceTests calls them Shown and Pick. The copies are identical in behaviour but differ in name, so the fixtures drift apart and every new test class starts by pasting them again. I want one shared version that every test class uses, with each test keeping its present behaviour.

Both CustomerPriceTests and PeopleFinanceTests define a static helper that fetches a DataGrid through Ui.Get and returns ((DataSet)g.DataSource).Tables[g.DataMember]. CustomerPriceTests names it Grid and PeopleFinanceTests names it Shown. Both classes also define Pick, which sets CurrentRowIndex on the named grid and returns whatever Ui.Click reports for the given handler name. In PeopleFinanceTests the lists Pick returns are checked directly, for example that clicking a user row produces no messages, or that it produces "该用户还没有赋予权限！". CustomerPriceTests always discards the result.

The problem is duplication. Nothing in either helper depends on its test class. They only need Ui.Get and Ui.Click, which already live in the Ui helper class alongside Open, Set and Click. Every test in both files already drives the forms through Ui, so the natural place for these two helpers is there, as public statics. I'll call the shared versions Pick and Shown. Pick is already used under that name in both files. Shown reads better than Grid because the method returns a table, not a control.

I could instead have put a common base class under the test classes, but the fixtures are plain classes that lean on static helpers everywhere. A base class would bring in inheritance only for two functions, and it would not reach other test classes that may want them later. Extension methods on Form are another option, but the rest of Ui takes the form as its first argument. Keeping that convention means the call sites change only by gaining a "Ui." prefix.

Inside Ui, the new Shown has to spell out System.Data.DataTable and System.Data.DataSet. I'm doing that because I'm not sure that file has a using for System.Data, and fully qualified names avoid touching its imports. Pick returns List<string>, so Ui needs System.Collections.Generic, and Ui.Click presumably already returns that type. In the test files, the private Grid, Shown and Pick go away. CustomerPriceTests keeps its own Row helper, which looks up a row index by a column value, but Row now reads the table through Ui.Shown. PeopleFinanceTests keeps Column, which now calls Ui.Shown. The using directives in those files may become partly unused, but removing them is cosmetic, and I'd check that nothing else still needs them before doing so.

On edge cases, behaviour has to stay exactly the same. Shown still casts DataSource to DataSet and indexes by DataMember, so a grid bound directly to a DataTable would still throw, just as before. Pick still sets CurrentRowIndex before clicking, so handlers that read the current row see the intended one. In the cross-form test, Pick is called on FormKhgl and Formcpjgb windows found through Application.OpenForms, and the handler closes the picker. Because Pick returns the click result and does nothing after the click, no code touches the disposed grid.

No new behaviour needs a test. The existing suites already pin this down. The customer, product-price and customer-product-price tests, the detail-size and stuff tests, and the user and grant tests all go through the shared helpers. If they still pass with the same asserted message lists and grid contents, for example "甲公司" being the only row after a search, the extraction is faithful. Running both classes after the move is the check.